The insert branch of the gMaestra save path stores the new row's ID in a throwaway local and then copies it into `num`, and uses that local in the follow-up checks. Tidy this so the result is held in one variable, with the same behaviour.

Right now the else branch calls base.gMaestraDAL.Insert with gMaestraInfo and a new CLS_gMaestraSATFieldNames. It puts the result in num2, copies it to num, and then uses num2 both for the "num2 > 0 and FullFileName not empty" check and for setting gMaestraInfo.ID. The extra local adds nothing. num ends up holding the same value anyway, so I can assign the insert result straight to num and use num in the condition and the ID assignment. I won't introduce a new name or helper, because the method already uses num as its result variable.

Behaviour has to stay exactly the same. A non-positive return should still skip the attachment step. An empty FullFileName should still skip it. The existing comment about the case-sensitive ".PDF" replace and the silent skip for a missing file stays as it is. Nothing else has to change. A test should check that a successful insert sets gMaestraInfo.ID to the returned value, that this value is the one the method uses as its result, and that a return of zero leaves the attachment untouched.